Delegates and event handlers built from APL functions cannot run those functions yet. When .NET code invokes such a delegate, or raises an event that an APL handler is attached to, nothing reaches the interpreter. I want these calls to run the named APL function for the right instance and return its result converted to the delegate's return type. An APL error should come back to .NET as a TelsalinErrorException carrying the error number. Calls from threads other than the interpreter's own must also work, by being handed over to the interpreter thread.

Today ToTelsalin only holds the sdyalog interface pointer. It does not know which APL space or class it belongs to, and it has no way to call an APL function. Elsewhere, AplDelegate builds a proxy type through CreateDelegateType and constructs it with the interface block, space, classdef, instance, function name, owner and weaks. So the proxy needs a base that keeps that context and offers a single entry point for running the function. The interface block is gaining Run, AddRequest, ThreadLoop and AbortThread for this. The thunk builder's Native check accepts only pointers, primitives, enums and void, and it must also accept value types from the host's own assembly. That is probably because new entries such as the event-handler setter take WEAK_REFERENCE by value.

I give ToTelsalin a constructor that stores space, classdef and weaks. The constructor also takes a cls parameter that it does not use yet. The class captures GetCurrentThreadId when it is created, which is the interpreter's thread, because the proxy is made there. Call then has two paths. On that thread it turns args into a pocket, or passes null when argc is 0, and goes straight through sdyalog->Run with the space, the pinned name and inst. A nonzero error becomes a TelsalinErrorException. The result goes through PockToType, and a null resultType or a null result gives null.

From any other thread it is not safe to touch the interpreter directly, so I queue a request instead. I allocate a ThreadMap with ProcessAlloc, put saved-object handles for the arguments (null when argc is 0) and for the function name into the request, and hand it to CallApl. The request is freed in a finally block so an exception does not leak it. The value that comes back is a plain object. I return it unchanged if it is null or already the right type; otherwise it goes through Convert.ChangeType. The fixed offsets 224 and 272 into ThreadMap must match what CallApl reads, and that still needs checking.

The tests should pin down three things: a Func<int,int> over Double turns 21 into 42; an EventHandler hands the sender and the event args to the APL function; and an APL error 11 surfaces as TelsalinErrorException with en 11. Event tests should also show that the instance number reaches the function.